The payment-complement data layer (CLS_ComplementosPagosDAL) needs to follow the move of the shared entity types and the base data object into the Facturak assembly. Today its partial files sit in a bare DataLayer namespace. Because of that, the class's final namespace depends on the project's root namespace setting. The files also point at the base class and entities through the old Guardata.Core.EntityObjects location. Every partial of the class should agree on one fully qualified namespace and on the Facturak types, so that the project builds and callers keep seeing the class where they expect it.

Each partial of CLS_ComplementosPagosDAL currently declares Namespace DataLayer. That name only resolves to the right place through the project's root namespace. Each partial also inherits an unqualified CLS_BaseDataObject. In this file, the config blocks that check the withheld-tax columns and the related later block declare GCfg as Guardata.Core.EntityObjects.CLS_GeneralConfigInfo, and assign it from CLS_GeneralConfigBAL.GetGeneralConfig. With the entity types now living under Satelites.Facturak.Entity, those references point at the old location, and the partial declarations could land in different namespaces.

I am anchoring the namespace with Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. That keeps the class's full name fixed whatever the root namespace is. Inside that namespace, Facturak.CLS_BaseDataObject and Facturak.Entity.CLS_GeneralConfigInfo probably resolve relative to the enclosing Satelites segment. I could instead add imports and leave the names unqualified. But the other partials are switching to the Facturak.* qualified form for their base class and entity types, and an unqualified CLS_BaseDataObject could bind to a same-named type from the other imported namespaces. The qualified form is clearer.

All partials must change together. VB rejects partial declarations whose Inherits clauses name different base types. A partial left in the old namespace would also quietly become a separate class. The return type of GetGeneralConfig still needs checking against Facturak.Entity.CLS_GeneralConfigInfo. CLS_GeneralConfigBAL stays under Guardata.Core.BusinessLayer. A build of the whole project is the main check. A simple test should confirm that CLS_ComplementosPagosDAL resolves to the expected full name, and that the column-creation routines still run when the TemplateId is positive.